The stockyard screen does not behave like one coherent screen. Opened from the team, it should show a single pair of tabs (club house and player list), with the sell pair hidden. Its stock selection should use that same player list tab, and no second footballers' list should be built behind it. Its sort window's OK should save the chosen order to the player-list sort setting and redraw the stock panels. When opened for selling, it should hide the club house tab, and its reserve button should lead on to the formation. Players should get the right tabs and working sort and navigation.

The exchange test opens the stockyard from the team, waits until two StockPanels have players, and checks the help button. It then picks stocks, sends them to the reserve, and confirms the ids are owned again. After that it clicks the player list toggle through the path eStockyard/ePlayerListToggle. It checks that eClubHouseToggle is off, follows the scene to PLAYER_LIST, comes back, and clicks eStockyard/eSellPlayerListToggle to reach PLAYER_SELL_LIST. Nothing checks which tabs are visible, whether the selection and the stockyard share a toggle, whether sorting works, or where the sell stockyard's reserve button leads.

The screen seems to carry two tab groups at once: the ordinary pair and the sell pair. The stock selection probably also keeps its own player list toggle, and a PlayerListSelectionManager can come up alongside the stockyard. That gives a duplicate list and tabs that do not agree with each other. The sort button probably opens PlayerSort's window, but its OK is not tied to the stockyard's setting or to a refresh. The reserve button in the sell mode does not go on to the formation.

I want the fix to rest on one source of truth. The stockyard owns its tabs, and StockSelectionManager takes its ePlayerListToggle from the stockyard instead of holding a separate one. The ordinary pair sits under one parent (eNotSellToggleBtn) and the sell pair under another (eReleaseParts), and the mode turns on only one of them. Hiding individual toggles would also be possible, but grouping them under parents makes the switch a single activation and makes the click paths in tests say which mode they mean. That is why the test should click eNotSellToggleBtn/ePlayerListToggle and eReleaseParts/eSellPlayerListToggle.

For sorting, OK should write to SaveDataManager.Data.m_PlayerSortSettingPlayerList, because the stockyard lists footballers the same way the player list does. It should then relist, which means the old StockPanels are destroyed and new ones take their place. The test can pin this by keeping the earlier panels and waiting until none of them is alive any more. By then the sort window must also be gone and two stocked panels must be back. Because the sort runs before the send to reserve, the new stocks array must be reassigned so the later pick acts on live panels.

Edge cases matter here. activeInHierarchy, not just activeSelf, is the right check, since the parents decide visibility. The sell stockyard reached from the club house tab must hide eClubHouseToggle. Leaving the sell list and coming back through eClubHouseToggle must land on STOCKYARD again, and from there eStockyard/eReserveBtn must reach FORMATION. Where that reserve button sits and how it is wired still needs a look in the scene.

The test should pin each of these. Only the ordinary tab pair is active on entry, and the stockyard's ePlayerListToggle is the same object the selection manager uses. No PlayerListSelectionManager exists. Choosing eKickPower and pressing eOKBtn saves SortType.KickPower and rebuilds the panels. The mode-specific toggle paths navigate to PLAYER_LIST and PLAYER_SELL_LIST, and the sell reserve button leads to FORMATION. The Stockyard lookup moves earlier, so the later eClubHouseToggle check reuses it.